When a user opens the BOM unit or BOM parameter popup editor in the tree list, changes something, and then presses Cancel, the edits are still kept. Cancel should throw away whatever was changed in the popup and leave the cell value as it was before the popup opened.

Right now the cancel handlers bomUnitPopupCancel_Click and bomParamPopupCancel_Click both cast the popup's OwnerEdit to PopupBaseEdit and call ClosePopup. After that they close the tree list editor on the current tab, which they get through GetView(tabControl1.SelectedIndex). ClosePopup in DevExpress closes the popup and accepts its value, so Cancel does exactly what an OK button would do. The fix is to call CancelPopup instead, which closes the popup and drops the pending value. The treeList.CloseEditor call after it stays where it is. Because the popup value is now discarded first, closing the editor should probably leave the original cell value in place.

The matching OK handlers probably use ClosePopup and need a look to confirm they still commit. There may also be a QueryResultValue or CloseUp handler that copies the popup state into the cell whatever the close mode is. If so, it should check e.CloseMode or e.AcceptValue. A test should open each popup, change a value, press Cancel, and check that the cell is unchanged, then do the same with OK and check that the change is kept.